The UI test driver cannot yet cover the EMM and EMB tabs. The "open EMMedit" and "SF4 explorer" buttons write a bundled exe into the current directory and start it. Today that would litter the runner's working directory and leave processes running. The file and folder answers also poke results straight into the dialog objects instead of confirming the dialog the way a user does. On Mono, file dialogs reopen the last folder, which is a previous test's deleted temp folder, and pop an unanswered message box. Each test should run inside its own temp folder and clean up completely.

Right now FormDriver makes a temp Dir, shows the form, and answers dialogs from a queue. AnswerFile sets FileName on the FileDialog and forces DialogResult to OK on the dialog form. AnswerFolder does the same with SelectedPath. Dispose stops the timer, closes the form and deletes Dir. The process's current directory is never touched. The new EMM and EMB tests click buttons that extract an exe into the current directory and launch it, so they need the current directory to be Dir. I set Environment.CurrentDirectory to Dir in the constructor and remember the starting directory so Dispose can restore it. I restore it before Directory.Delete, so the test process never sits in a removed folder.

Forcing DialogResult skips the dialog's own accept handling. That probably leaves Mono's dialog with stale state, or never runs the code that turns the typed name into the chosen file. So I type the path the way a user would: I reach Mono's private fileNameComboBox on FileDialog by reflection, set its text, and click the dialog's AcceptButton. For folders, SelectedPath is public, and I only swap the forced result for PerformClick on AcceptButton. The reflection ties the helper to that private field name. If the field is missing, GetField returns null and the answer throws, so a test fails loudly rather than hanging.

Mono's file dialogs reopen the folder they last showed. After one test, that folder is a deleted Dir, and the dialog falls back to the desktop folder with its own message box, which no queued answer expects. Pointing XDG_DESKTOP_DIR at the system temp path gives that fallback an existing folder. This probably also avoids touching a real desktop.

The launched exes keep running and keep files in Dir open. So I add ProcessesInDir, which scans Linux /proc/<pid>/cmdline for Dir. The tests use it to wait until a process has started, and Dispose uses it to kill those processes before deleting Dir. A process can exit between listing and reading its cmdline, so IOException just means "not ours". The tests should pin down that the exe lands in Dir and that a process running from it appears. They should also check that saving and reopening an EMM, and packing and extracting an EMB, leave only the expected files in Dir.